The shared database proxy can currently be disposed, which closes its connection and forgets which tables exist. It is one object used across the app, so a single caller or container disposing it leaves every other user without a working database. It should stay open for the app's lifetime.

Right now DatabaseProxy implements IDisposable. Its Dispose takes _gate, closes _connection, sets it to null and clears _tables. The class comment says every call goes through one re-entrant lock on a single connection, so the proxy is meant to be shared. Because it advertises IDisposable, a using block, an owning class, or probably a DI container disposing its registrations could close that connection while other managers still depend on it. I still need to check whether Locked reopens a null connection and re-creates tables or just fails.

I could keep the interface and make Dispose a no-op or guard it with a flag. That would still tell callers they own the proxy's lifetime, so I'd rather drop IDisposable and the method. Any explicit Dispose calls or using blocks over the proxy will then stop compiling, which makes them easy to find and remove. Tests that relied on disposal to reset the database will need another reset. A test should check that DatabaseProxy is no longer IDisposable and that it still serves reads and writes after the scope or container that resolved it has been disposed.